The town home screen properties class no longer compiles. It still reaches into the world map, the main content controller and the balloon icon through member names those classes no longer expose: the helper-select and sortie-confirm panels, the content list, the header-menu fader, and the balloon's icon type and attached position. Until it builds again, nothing that depends on the home screen can run. I want it to reach the same objects and set the same values under the names those classes now use, with the same behaviour as before.

Right now GUI_TownB_Properties reads worldMap.mapHelperSelect and worldMap.mapSortieConfirm for its helperSelect and sortieConfirm properties. It walks mainContents.contentList.execContent to deactivate every GUI_TownB_Contents. For the party-cost alert it hooks a one-shot handler onto mainContents.displayHeaderMenu.fadeoutEvtAtOnce. And when it builds a balloon it sets balloon.iconType and balloon.attachedPosition. None of these names resolve anymore, so the fix is to point each use at the member that now holds the same thing, without changing any logic.

The mapping mostly follows the other callers. The alert classes now all subscribe through fade.fadeoutEvtAtOnce on GUI_TownB_MainContentController, where they used to go through mainCanvas, main_top or fader. So the fade-out hook here moves to mainContents.fade, which is probably the same controller type. The content list is now contents. GUI_TownB_SortieConfirm already reads its helper panel from worldMap.ࡲ, so helperSelect uses that, and sortieConfirm uses ࢃ. Those two names are unclear, and I still need to check in the world map class that ࢃ really is the GUI_TownB_SortieConfirm field. On the balloon, IconType and position replace the old names. Both balloon factory paths set position, so both get the same edit. The SetDepth(depth * 3) spacing stays as it is.

This class is also meant to stand in as the home screen when no Gui.Home is present, so it has to keep the members the home interface expects. The edit must not touch those signatures. A build is the main check. After that, a smoke test should confirm that opening the party editor with too many parties closes the alert on the next fade-out, that the content list is hidden on reset, and that a balloon shows the right icon at its attached position.